The test suite stops at starting a match and moving the dwarf. Nothing covers the barrel gameplay: grabbing and throwing a barrel, stunning another dwarf with it, crushing it in the machine so it counts for the last holder, winning once every count reaches zero, and the "more barrels" announcement and refill when a fruit runs out. These are the core rules of a round and they regress silently. We want end-to-end tests for each of them. A barrel that spawns as a refill also has to count when it is crushed, just like the barrels placed at the start.

Right now the test file ends with `MatchTests`, whose last case jumps the local dwarf and waits until it lands. There is nothing about barrels. The `Play` driver has no way to start a solo match, find barrels by fruit, put the dwarf somewhere, or run a delivery. When `Until` times out it only says "timed out", which gives little to go on in a long scenario. I want one `BarrelTests` class with a case per job: throwing (08), stunning (09), crushing and counting (10), winning (11), and refilling (12). I also want one case for how holding something limits the dwarf.

I'm keeping the test bodies short and putting the mechanics in `Play`. `Match(speed, barrelsPerFruit)` creates the room alone, sets `BarrelsPerFruit` and presses Space. `Grab` puts the target 1.2 in front of the dwarf, waits for its outline and presses F. `Deliver` carries a barrel into the slot, waits until it is `Locked`, then jumps on the pump up to ten times until the barrel is gone. I could script each key press inside every test, but delivery is used in three cases and would be fragile if copied. `Until` also gets the caller's line number and a `Host.Show()` dump, so a timeout inside a helper still points at the test line and shows the screen state.

Each test pins down specific numbers. After a throw, the hand is empty, the barrel's z velocity is between 19.5 and 20.5, and "Throw" is playing. While the dwarf holds a barrel, it drops its outline and sits within 0.1 of the slot. One D press turns it so `forward.x` lands between 0.08 and 0.095, and a second Space in the air must not play "Fart". In the stun case Bob joins and Ann throws from 6 units behind him. Bob's animator must reach `Stun`, exactly one `HitParticle(Clone)` must exist, and `GetUp` must come more than 3.5 seconds later. A crushed banana must leave no banana barrels, play "Gain", set the piston's `PlayAnim`, leave one `DestroyParticle(Clone)`, and show the count lines from `Host.Show()`. For the win, the camera must sit at `CloseUpOffset` from the dwarf, and the return to Connected must take more than 10 seconds and keep the name "Ann". For the refill, the label's alpha must be 1 right away, around half at 1.5 seconds, and near zero by 2.1 seconds.

Some edge cases need care. Freshly spawned barrels may not have their mesh yet, so `Match` waits until every barrel has a `MeshRenderer` and `Barrels` ignores any barrel without one. In the win case each fruit has only one barrel, so I wait up to 31 seconds for a barrel of each fruit before delivering it. Delivery starts from a fixed spot at z -12 so the barrel isn't placed inside the machine.

Two other files need changes. The host scene's `BarrelMachine` currently sits at z 12. I'm moving it to 15 so it stays clear of the spawn areas and a new barrel can't land in the slot on its own. In `DBLevelController`, the refill branches for Banana, Apple and Cherry add the new barrel to `CurrentBarrels`, but they don't hook up `OnBarrelDestred` as the initial barrels probably do. So crushing a refilled barrel probably never reaches the count logic. Each branch needs that subscription.

The refill test is the one that pins the subscription down. It waits for exactly one cherry barrel to come back, checks "CherryTotalCount: 1", delivers it, and expects "CherryPlayerCount: 0". If the handler is missing, that count would not move.